The sequence editor (tracks, dragging, selecting blocks, hotkeys, drop from item buttons) has no automated tests. Add tests that drive a real MainForm. They must run reliably under Mono, where WinForms is not thread-safe and test classes that build forms concurrently can break each other.

ModelTests already walks the control tree with a private Buttons helper. It recursively collects TrackItemButton instances, stopping at a match and descending otherwise. The new sequence tests need the same walk to locate the SequencePanel and WavePanel inside a MainForm, and also the buttons by name. So I make the walk generic over T : Control and make it internal so another test class can call it. Buttons becomes a thin wrapper, and existing callers keep working unchanged. Because the walk stops descending at a match, nested controls of the same type under a match are not returned. That is fine for these single panels.

A second test class that creates and shows forms means xUnit would by default run it in parallel with ModelTests. Mono's WinForms is not thread-safe, so I disable test parallelization assembly-wide with CollectionBehavior rather than grouping classes into a shared collection. That way any future form-building test class is covered automatically. The tests should pin down that blocks added by hotkey and by drag-drop land in the right track with the right keyframes and selection.